Several options on the batch picture import form do nothing. Ticking or unticking the DRTP_XSKZM, DRTP_DBDR and DRTP_ZBDR check boxes never saves the choice, so it is lost on the next run. The "清除所有文件夹记录" (clear all folder records) menu item also fails to clear anything. When the user toggles these check boxes, each one should store its setting. The menu item should empty the list of remembered folders and the text showing in the folder box, so old folders stop being offered.

The handlers for the three check boxes already exist. AlertCheckBox_Click, Print_Renamed_ClickClick and DRTP_ZBDR_Click each return early when BZWJ is set. Otherwise each writes an empty string or "1" to its setting key, for example PLTJTP_DBDR or PLTJTP_ZBDR. None of them carries a Handles clause, though, so no control event ever reaches them. The same problem affects several handlers in other parts of this partial class, and those are being wired up alongside. Preview_Click is already bound to the clear-folder-records menu item, but it forwards to DRTP_GD_Click, and this class does not define that method.

I'll bind each check box to its existing handler with a Handles clause on its Click event. Click fires on user interaction, which is what should be saved. I'm not sure whether setting Checked in code also raises Click, so the BZWJ guard still needs to cover any load-time path. For the menu item, I'll define DRTP_GD_Click so that it calls tML.Items.Clear() and then sets tML.Text to "". Clearing the items alone would leave the last folder visible in the edit part of the box. DRTP_GD_Click gets no Handles clause of its own, because Preview_Click already routes the menu click to it. The name sits close to DRTP_GD, the height text box, whose TextChanged handler is separate, so the two must not be confused. The name is unclear, but Preview_Click already calls it and keeping it is the smaller change. Whether the cleared folder list is also removed from stored settings probably needs a look.

A test should toggle each check box and check that its key holds "1" or "", with nothing written while BZWJ is set. It should also pick the menu item and confirm that tML has no items and empty text afterwards.